Several of the game's small popups have no test coverage: the rate-us prompt, the lucky wheel tutorial, the cross-promotion "coming soon" popup and its follow-up offer, and the booster tutorial on the play menu. The level-complete menu's lives display is also unchecked. These screens hold timing and gating rules. The wheel tutorial can't be dismissed right away, rate-us can't be closed on some levels, and the booster tutorial should lead to a purchase popup. A regression in any of these would go unnoticed. The screen tests should exercise these behaviours end to end.

The screen tests already load the map, click through menus, and check score labels on the complete menu. They never touch the smaller popups, though. The test scene setup only builds a bare "BoostTutoPopup" object for the boosters' boostTutoPopup. That object has no BoostTutorial component and no buttons, so nothing wired to it can be exercised. The level-complete panel also has no "Lifes" child, so a script that looks for it probably has nothing to act on.

I'll extend the scene builder alongside the tests. On the map canvas it gets a LuckyWheelTutorial panel with "Close" and "Open" buttons wired to Close and OpenLuckyWheel. It also gets a "Rate" panel with a RateCloseSystem whose closeBtn is a "Close" child, and a LevelCrossPromo whose popupComingSoon holds a LateOpenCross that points at an inactive "CrossPromoOffer". The play menu gets a real BoostTutorial with one button each for rocket, ivy, lava and close, routed through TutorialClose. It also gets an "Image" with a "Next" button calling AnimationManager.PlayLevel. The complete panel gets inactive "Lifes" and "LifesUnlimited" objects and a menucomptuto "Anim" pointing back at the panel. I'm building real components rather than asserting on inert placeholders, because the point is to run each script's own rules.

The tests pin these behaviours down. With OpenLevel set to 10, activating Rate must leave Canvas/Rate/Close inactive, so it can't be found. Clicking Close on the wheel tutorial right away must leave it open. After three seconds, Open must succeed and show LuckyWheelPopUp, and a second Close must hide the tutorial. Clicking CrossPromo must open ComingSoon, and one second later CrossPromoOffer must be active. For the boost tutorial, I set lastOpenedLevel to 22 and give level 21 one star, which is probably what triggers the tutorial. Then I click Level1 and expect BoostTutorial to be visible. Clicking rocket should hide it and show BuyRocket. Separately, the complete-menu test should find Lifes once the score has settled.

The timing cases need care. The three-second and one-second waits come from the scripts' own delays, so Engine.Seconds must advance time enough for those coroutines or Invokes to fire. GameObject.Find only returns active objects, which is why the assertions rely on null. I still need to check that BuyRocket exists under MenuPlay, and that the rocket choice really opens it, instead of assuming it.